The registry's description of sources and chains requires every source to have a Kind and every skill chain to have a Language. Built-in sources have no kind, and a chain may apply to any language. The registry should report both of these as absent rather than inventing a value, so that consumers see what the settings actually say.

Today RegistrySourceInfo declares Kind as a non-nullable string, and RegistryChainInfo declares Language as a non-nullable string. The settings types they are built from are SourceSetting and SkillChain in the Settings namespace. Those types deliberately allow null. SourceSetting.Kind is null for a built-in source that holds only its switches. SkillChain.Language is null when the route serves any language. Forcing these into non-nullable strings means whatever builds the records has to substitute something like an empty string or a made-up kind. That hides the distinction the settings draw. I make both fields nullable so null passes straight through.

The registry file no longer needs Calrizo.Wallet.Configuration, so I drop that using. Whatever constructs these records, and any consumer that compares or serializes Kind or Language, still needs a look for null handling. A test should check that a built-in source surfaces with a null Kind and an any-language chain with a null Language.